The colour-picking helpers in the Measurement code store their converted colour in a temporary local variable and then return it on a separate line. This adds noise for no benefit. The methods should return the converted colour directly, with identical behaviour.

The two helpers behave the same way. One takes `_capTraces.Count` and the other `Channels.Count`. Each reduces the count modulo the size of `TRACE_COLORS` or `CHANNEL_COLORS`, converts that palette entry with `System.Windows.Media.ColorConverter.ConvertFromString`, casts the result to `Color` and stores it in a local `color`. The next statement returns it. Nothing reads or changes `color` in between, so the variable and the blank line after it add nothing. Returning the cast expression directly makes each method easier to scan. The same tidy-up is being done elsewhere in the codebase, for example a builder that returned a temporary `paramsComp` now returns its object initializer directly.

I am deliberately keeping the count and index locals. They document the modulo wrap-around, and folding them in would make the palette logic harder to read. Behaviour is unchanged: the same palette entry is chosen, the same conversion runs, and an empty palette or a bad colour string fails exactly as before. Existing tests that check which colour the nth trace or channel gets should still pass without any edits.